A class in the ESRI.ArcGIS.Geodatabase namespace exposes AreaField, LengthField and RelationshipClass but has no read-only FeatureClassID. Callers that work through the feature-class interface cannot get the feature class's numeric ID from it. The class should implement the full interface so it compiles and can be used like the other feature-class implementations.

The class currently declares AreaField, LengthField and RelationshipClass as public virtual extern getters marked InternalCall, forwarding to the native object. The interface it implements probably declares FeatureClassID as an int getter, and this class has no member for it. The class then does not satisfy the interface, and callers cannot reach the value. Other geodatabase classes are getting the same member, and both of them also get CanUndo, CanEdit and CanRedo. The interface change is probably shared across all of these classes.

I'll add a public virtual extern int FeatureClassID getter with the same MethodImpl InternalCall attribute as its neighbours. This keeps the class consistent with the other feature-class implementations. I'm not using an explicit interface implementation because the sibling properties are public. It is get-only because the interface only reads it. I still need to check whether this class also needs the CanUndo, CanEdit and CanRedo members that its siblings receive. A build of the assembly with no missing-interface-member errors is the main check. A test should cast an instance to the interface and read FeatureClassID.